A "Reporter ion MS3" run of DorleRaCmd gives no reporter intensities, even when every MS3 scan holds clean reporter ions. MS2 runs report them correctly. MS3 runs should report each protein's reporter ratios as MS2 runs do, because TMT users rely on MS3 for accurate quantification.

GetReporterResultMs3 builds a ReporterResult from the MS3 scan's intensities, isotope index and reporter fraction. It sets ReporterPif, BasePeakFraction, PrecursorIntensity and InjectionTime to double.NaN. MS3 runs take a base peak fraction threshold of 0. Any comparison with NaN is false, so a NaN BasePeakFraction probably fails that threshold check and every MS3 reporter result is thrown away. I set BasePeakFraction to 0 so it passes a threshold of 0. I leave the threshold check as it is, because a special NaN case in the filter would touch the shared MS2 path. I have not confirmed whether the check is ≥ or >, so I need to look at it. Only ≥ passes 0 against 0. I also document the meaning of the 0 in the summary.

For the test, the reporter run tests need an ms3 switch in the raw file writer. With it, the reporters leave the MS/MS and go into an MS3 scan after each MS/MS, with a y ion as the second precursor. The same assertion helper then runs "Reporter ion MS2" and "Reporter ion MS3". The test should confirm that both modes write the 1:2:3:4:5:6 and 6:5:4:3:2:1 ratios for proteins A and B.